The TangSeng development window has three problems. Its tween keeps running when the window is closed before loading finishes. When TangSeng first gains strength after a successful feed, the model swaps in, but the animation controller and status display keep pointing at the old object. The object swap can also fail when no model has been set yet. Separately, the goods list can index past the end of the owned goods when refreshing slots. Closing, upgrading and refreshing should all behave cleanly without errors.

Right now OnButtonCallBack only calls TweenEnd for the close button when IsComplete_ is true, so an early close leaves the tween running against a window that is going away. Stopping the tween does not depend on whether loading finished, so I'm moving TweenEnd ahead of the IsComplete_ check. The prefab cleanup stays inside the check, because TangSengPrefab_ may only make sense once loading has completed.

In the feed result branch (result >= 1), when preStrength was 0 the code deactivates CurTangSengObj and makes TangSengObj_ current. Two things go wrong there. CurTangSengObj or TangSengObj_ may be null, and TangSengAction_ still holds the CAction from the previous object, so later animation calls probably hit a hidden object. I'm guarding the whole swap on TangSengObj_ being non-null and deactivating the old object only if it exists. Then I refresh TangSengAction_ from the new object and call ShowTangSengStatus so the UI matches. I'm not rebuilding the model from the prefab here, because the prepared TangSengObj_ is already the object meant for this state.

In the goods refresh loop, the plain else branch reads TangSengData_.GoodsList[i] even when i is past the list's count, which throws. I'm narrowing that branch with an explicit bounds check. Slots past the count then get no update in that branch, and I still need to check they don't keep stale visuals. To test this, I would close the window mid-load and confirm the tween stops. I would feed from zero strength with and without a current object and check that the action and status update. I would also refresh with fewer goods than slots and confirm nothing throws.